The iMatch V8 JB5 importer still calls the JB5 job factory in its old form. The factory now probably expects a cancellation token, so this importer has to catch up. It should keep building and importing exactly as before, running to completion without being cancellable.

Today the importer builds a Progress<Domain.ProgressInformation> around UpdateProgress. It then calls jb5JobFactory.CreateFromByteArray with the data, job.Name, an empty string, defaultJb5SpectrumCondition and that progress. The factory's signature has probably gained a trailing CancellationToken, which leaves this call site behind. I could thread a token through the importer, but nothing here suggests the importer receives one. Adding one would ripple into its interface and its callers. So I pass CancellationToken.None, which keeps today's behaviour of an import that cannot be cancelled. I still need to check that the factory's other callers are updated and that the factory does not treat None specially.

While I'm here, the Repositories.Samples using looks unused, so I drop it and confirm the file still compiles. A test should pin down that an import with valid JB5 data still produces the descriptor and the custom property types. It should also check that progress messages still reach UpdateProgress. The comment notes these may arrive after the call returns when a synchronization context is captured.